Stone Platform and Four Pillars events need to know how many aphids the player has killed, but aphid deaths today only raise the generic EnemiesKilled counter on the current event. Those events should see every aphid kill, including aphids shattered while frozen. Separately, a dying aphid is meant to fall without spinning on any axis, yet it still tumbles around X and Y. Both issues affect how aphid deaths play out in those events.

An aphid's death is counted in two places: the normal death path, which bumps CurrentEvent.EnemiesKilled on the UniversalSpawnScript, and the frozen-shatter path, which spawns IceSparkSmall, bumps the same counter and destroys the object. For FourPillarsEvent and StonePlatformEvent to track aphids specifically, both paths have to raise those events' AphidKills. Otherwise frozen kills would be missed. Each event is reached through its Instance, and either may be null when that event isn't running, so each increment is guarded by a null check instead of assuming the event exists. When no instance exists, the kill still counts toward EnemiesKilled and no event's AphidKills changes. Bulb gets the matching StonePlatformEvent BulbKills increment alongside this.

The rotation problem sits in the dying branch, where TimeBeforeDie accumulates. It assigns rigidbody.constraints three times, once each for FreezeRotationX, Y and Z. Each assignment overwrites the last, so only the Z freeze survives. RigidbodyConstraints is a flags enum, so I'll OR the three values into a single assignment, which freezes all three axes. GargoyleLord and GargoyleSlayer have the same three-line pattern and get the same fix. The downward velocity nudge each frame stays as it is. A test should kill an aphid both normally and while Frozen with each event active and check that AphidKills goes up by one. It should also check that a dying aphid's constraints include all three rotation freezes.